The boost selection list shows nothing. Calling Show with a list of boosts and a click callback draws no buttons, and closing the screen leaves nothing tidied up. Players need to see the boosts they can pick and click one, and the list has to stay consistent when it is reopened.

Today SelectBoostLayoutList has empty bodies for Awake, OnDisable, ReturnItem and Show, so nothing is ever drawn. The ScrollList base now keeps an items list and provides AddItem(Pool) and ReturnItems. AddItem retrieves a pooled object, gets its component and records it. ReturnItems calls ReturnItem on each recorded item and then clears the list. The gear lists are being filled in with the same pattern, and I am following it rather than instantiating buttons by hand the way HeroPickerPopup does. Pooling lets the list reuse buttons when it is shown again.

In Awake I build poolSelectBoostButton from the first SelectBoostButton child. I include inactive children so that a hidden template still works. ReturnItem hands the button's gameObject back to that pool. Show first returns any existing items, so a second call does not stack duplicates. It then stores the boosts and the callback, and adds and inits one button per boost. OnDisable returns the items as well. A test should check that calling Show twice leaves exactly boosts.Count buttons, and that an empty list leaves none.